Opening a sample workbook from the Excel UI tests takes a long, noisy line: a Workbooks.Open call with a dozen null arguments, wrapped in Ui.Run with Ui.Sample. It is copied across several test files, and EventsTests keeps its own private wrapper for it. Tests should be able to open a named sample workbook in one short, shared call that reads clearly and is written once.

At the moment EventsTests has a private static Open(ExcelSession, string) that runs s.Excel.Workbooks.Open on the UI thread with Ui.Sample(workbook) and twelve null arguments. Other test files write the same expression inline: one opens Book2.xlsx and Book3.xlsx around a shutdown check, and another opens AllValid.xlsx and NoLinks.xlsx before calling FindLinks. That is the same interop call in several places, and the per-class helper lives only where someone happened to write it.

I will make Open(string workbook) an instance method on the session class, next to helpers such as Formula, that wraps the same Ui.Run and Workbooks.Open call with Ui.Sample. Then every caller writes s.Open("...") and the local helper in EventsTests goes away. The argument list stays exactly as it is, so workbooks open the same way and the asserts after each open, for example on ButtonsEnabled or on the count of created messages, should see no change in behaviour. This is a pure refactor with no new assertion to add. The existing tests that now go through the helper are enough to check it.